The calibration test still sets the photometer model and port by clicking through the settings window step by step. PhotometerTests already has the same steps as a helper, so the two copies can drift apart. The calibration test should reuse that shared setup.

In CalibrationTests the test starts the D500 stub on COM48 and starts the main form. It then does the settings steps itself: it clicks mnEinstellungen, sets lstPhotometer.SelectedItem to D500 and cboPort.Text to "COM48" on _EinstellungenFenster, and clicks cmdOK. PhotometerTests.Einstellen does exactly these steps, but it is Private Shared, so other test classes cannot call it. If the settings window changes later, both copies would need fixing.

I make Einstellen Friend Shared, not Public, because it only needs to be reachable from within the test project. Then I call PhotometerTests.Einstellen(Haupt, frmDataexport.enumPhotometer.D500, "COM48") from the calibration test. The test does the same thing as before, so there is nothing new to check. The calibration test should still pass and still open frmStatistik afterwards. Other tests that repeat this sequence are probably worth a look too.